When the data manager adds a not placed control valve, it creates the valve with a separate body object owned by the valve, next to its actuator. The placer that places not placed objects in a drawing (part 049) does not use a body object. It expects the valve to record its body's class name in its ACPBodyTypeClassName property, and to own only its actuator. Valves added by the data manager should come out in that form, so they can be placed with their actuator.

Today AddNPO creates the object of clsDef. When both bodyClsDef and actClsDef are given, it also adds a body object of bodyClsDef's class and an actuator object, and links each to the valve with AddRelationship. The placer in 049 probably reads the body type from the valve's ACPBodyTypeClassName value and follows the ownership only to the actuator. The separate body object is then an orphan that the placer never uses. It also needs an Owner/Owned relationship type from the control valve class to the hand valve class. That is why the 025 test project has to declare one for HandValves.

I will stop creating the body object and store bodyClsDef.Name on the valve through SetObjectProperty. A project's control valve class may not have that column yet. So before setting the value I check the class's table in _pnpDatabase. If the column is missing, I add a string column and call AcceptSchemaChanges. I keep the column name as a public constant so tests and other code can refer to it. The actuator is still added and owned as before. The non-composite path, where one of the two class definitions is null, stays unchanged.

Tests need to follow. The 025 test should assert that the valve's ACPBodyTypeClassName is "GateValve" and that it owns exactly one object, the Diaphragm actuator. Its ACP setup then no longer needs the GateValve class or the HandValves relationship row. The 049 test should create its control valve through AddNPO rather than hand-built rows, so it pins down that placement works on a valve added as the data manager adds it.